SceneFiller's length table still lists the cel* keys (celmagazin, cel6 through cel13_2, celtaxi, celOb). Those entries should go, and the table should keep only the texture and material groups. Filling should then work only from data that is still used, so leftover keys cannot quietly shape what gets filled.

The static `lengths` dictionary in SceneFiller maps string keys to counts. Some keys are material and texture groups: materials, texLeto, texZima, texOsen, tex, texcar, texcar2. Others are cel-prefixed: celmagazin, cel6, cel7, celmagazin17, cel11, the cel12 and cel13 variants, cel10, celtaxi, celOb. Fill probably looks keys up here to decide how many items a field or array gets. The cel entries look tied to content that other files in this same change are removing or reworking. If they stay, the table advertises lengths for things that no longer exist. A lookup that still matches one of those names would then silently size an array that should not be sized.

I am dropping the entries outright rather than leaving them in or setting them to zero. A zero count would still count as a "known" key and could hide a lookup that should now fall back to default handling. The seven texture and material entries keep their current values. What still needs a look is whatever consumes `lengths`, and what it does with a missing key. A test should check that Fill still produces the right counts for the texture and material keys. It should also check that a former cel key gets the missing-key behaviour rather than a stale length.